The OwnerPrintPreviewDrawsBothGrids test looks for "Abbott" in the second column of the first grid, but that grid's layout now puts the surname in its first column. The test should check the cell where the name really appears, so it tests the print preview rather than failing on a stale column index.

Right now the test reads Spread(sample).ActiveSheet.Cells(0, 1).Text and expects "Abbott". It asserts the grid's contents before it opens the print preview, so the preview is only checked once this passes. The first grid's columns have probably shifted left by one, so the surname now sits at column 0. The Part2 test's GetValue(0, 1) and the Form1 test's SelectBlock(4, 1, 2, 2) make the same old assumption, and each needs the same one-column shift.

I'm keeping the fixed-index style instead of finding the column by its header. That matches the neighbouring tests and keeps the fix small. The FpSpread2 check for "Irving" at Cells(0, 1) stays as it is, because it targets the second grid, which I'm not changing here. After the fix, the test should pin down that row 0, column 0 of the first grid reads "Abbott" before the preview runs.